The app has no working dialog page. Nothing can open a modal dialog with a title, message and a set of buttons and get back which button was pressed. Add one that the navigation service can open from its view model, so that screens can ask the user a question and wait for the answer.

The dialog page and its view model are being written elsewhere, along with the navigation service's mapping from the view model to the page. NavigationService probably resolves the view model it is handed through this locator, the same way ViewModelLocator serves every other sheet and modal. In this registration list DialogModalViewModel does not appear yet. So resolving it from the container, as the new page test does, would probably fail. I register it next to the other Elrilia sheet view models, using the plain Register call they use. A singleton would be wrong because each dialog needs fresh state: its title, its buttons, and the TaskCompletionSource handed in through OnPageResult.

Registration is only one of the pieces. The navigation mapping also has to match it. The test should resolve the view model from the container and initialize it with DialogProperties. It should then navigate to it as a modal and check the title label, the centre label and the visible buttons. Finally it should press the second button and check two things: the answer contains that button's text, and the modal stack is empty.